Clean up naming and small style problems across the record importer. In FindAsset, a local variable named AssetType looks like the property and the DtsFields constant it sits next to, which makes the code harder to read. Locals should follow camelCase convention, and the behaviour of the import must not change.

FindAsset copies assetToImport.AssetType into a local that is also called AssetType. That local is then used in the log message and in the equal condition on MqCenCore.Asset.DtsFields.AssetType. The PascalCase local sits right beside a property and a field constant of the same name. A reader has to stop and work out which AssetType each use refers to, and it breaks the camelCase rule for locals. I am renaming it to assetType. The compiler resolves every reference, so the value passed to AddEqualCondition and the logged text stay the same. Matching stays limited to assets of the same type.

The same cleanup covers a few other spots in the importer. The "start" string in ConvertDataRows is really a log message, the "imp" string holds an imported ID, and there is a stray double semicolon and an empty statement after an if block. I am not inlining assetToImport.AssetType. The local keeps the two uses consistent and readable. The existing import tests should pass unchanged, since nothing here changes behaviour.